The general options only model plain strings, booleans and integers. Settings like the region and units choice, or an integer that picks one of several named entries, cannot be expressed as typed options. There is also no way to keep an option out of the options dialog. The program's general settings need these so they can be stored and shown properly.

The generic Option<T> base currently carries an ident, a default, a value and an Indeterminate flag. Its subclasses, such as IntOption, parse their stored text and accept the _f549f_ visitor. The interface is gaining a Visible property, so the base class has to implement it. A plain auto-property would default to false and hide every option, so I back it with a field initialised to true. For enums I add a generic EnumOption<T> constrained to struct. Its FromText uses Enum.TryParse with ignoreCase and falls back to DefaultValue when the text does not parse. Because of that, a renamed or unknown stored name does not throw the way int.Parse does.

For named integer choices I derive IntChoiceOption from IntOption. It reuses IntOption's parsing and visitor dispatch and adds a ValueNames array sized by count, which callers fill in. EnumOption still needs its own Accept. The visitor probably needs a Visit overload for it, which I still have to check. Tests should cover an unknown or wrongly cased enum name, a new option being visible by default, and ValueNames having exactly count entries.